The codebase has misspelled identifiers that make it harder to read and search. In the car colouring script, the local holding the saved secondary colour is called `secConrColor`. It should read clearly, matching other spelling cleanups across the project, and in-game behaviour should stay the same.

In `ColorOnCar.Start`, the code reads three ints from PlayerPrefs. Each key joins a pref name with the car ID, and a missing key reads 0. For non-bots, it passes them to `ChangeColor`, `ChangeWheelsColor` and `ChangeSecondaryColor`. The secondary value sits in a local named `secConrColor`. It sits next to `mainColor` and `wheelsColor` but is the only one that looks mangled. This is purely a readability problem, and the same kind of fix is going into `curretnTypeLocation` and `_soindVolume` elsewhere.

I will rename the local to `secondaryColor` to match its siblings and the `ChangeSecondaryColor` call. It is a method-scoped local with one read, so only the declaration and that call argument change. The PlayerPrefs key built from `Prefs.carSecondaryColor` stays untouched, so saved colours still load. No test beyond compiling is really needed. A quick check that a car with a saved secondary colour still shows it would confirm nothing shifted.